The command-line AMEDAS downloader has no way to be told which period and which stations to fetch from a settings file. Users want to list a start date, a stop date and any number of station numbers in a plain text file, one entry per line (for example start=2012/03/05, stop=2012/03/06, target=47662). Unrecognised lines should be ignored. If the start or stop date is missing or unreadable, the tool should report a settings-file error so that a batch run does not silently do the wrong thing.

The settings class already reads other configuration, and its constructor sets up fields such as `SETTING_LIST` and a `setting` struct that has `startDate`, `stopDate` and `targetList`. Nothing fills those from a file yet. I'm adding a reader that takes the struct by ref and returns success. It opens `SETTING_LIST` as UTF-8 only if the file exists and matches each line against one case-insensitive regex of the form key=value, where key is start, stop or target. Lines that don't match are skipped instead of rejected, so comments and blank lines can sit in the file. Targets are kept as raw strings because they have to match the station numbers in the AMEDAS list exactly. Parsing them as integers could change leading zeros.

Dates are parsed with `TryParseExact` using "yyyy/M/d" and the invariant culture, so the result doesn't depend on the machine locale and both padded and unpadded months and days are accepted. A malformed date is skipped the same way as an unknown key. The method then fails only if no valid start or no valid stop was found, and in that case it prints "設定ファイルエラー". A missing file falls into the same failure with an empty target list. When start or stop repeats, the last valid value wins. I still need to wire this into the constructor and decide whether an empty target list should also count as an error. Tests should cover a missing file, bad dates, mixed-case keys, repeated keys, and multiple targets coming back in file order.